Invoices downloaded from the NAV online invoice service are not handled fully. Simplified invoices, which carry only gross amounts per VAT content, come through with no analytics rows, so they cannot be posted. Outgoing foreign sales always go to the EU or export goods revenue accounts. They ignore the setting that splits revenue by payment method, and they never separate services from goods. A partner chosen in partner search brings over only its code and name, not its ledger accounts. Each of these should behave like the rest of the program, so that these invoices post correctly.

Right now the conversion from the NAV schema builds an analytics row only for each summaryByVatRate entry under summaryNormal. An invoice whose summary is summarySimplified ends up with an empty Tetelek list. Its gross total still comes from summaryGrossData, but there is nothing to split into net and VAT, so it cannot be posted. For the file import path, the InvoiceImporter already turns a gross amount and a VAT content into a percentage, a net and a VAT amount. I want the NAV path to use that same rule, not a second formula. Otherwise the two sources would round differently for the same invoice. For a simplified row I call it twice: once on the HUF gross with the default rounding, and once on the invoice-currency gross, rounding to 0 decimals for HUF and 2 otherwise. I take the rate code from the forint result's percentage. With 0.2126 VAT content and 12700 gross this should give code 27, net 10000 and VAT 2700.

Before that can work, the schema classes need summarySimplified, vatContent with its Specified flag, vatExemption and vatOutOfScope with their case codes, and invoiceLines with lineNatureIndicator. Both the normal and the simplified loops now build the same kind of row. So I fold the construction into a local function that also handles the payable or deductible VAT collectors and the new service flag. The percentage-to-code mapping becomes its own overload, so the simplified path can pass a bare decimal. A missing vatContent gives a null percentage, which falls through to the 0 code.

The service flag decides between service and goods revenue for foreign sales. An explicit exemption or out-of-scope case settles it. EUFAD37, EUFADE and HO are services supplied in another member state or a third country. KBAET, KBAUK and EAM are intra-community or export supplies of goods. If neither applies, I fall back to the invoice lines: it is a service only if there are lines and every one is SERVICE. With no lines, the answer is goods, which was the only option until now. Sales that are wrongly flagged as services are a worse outcome than simply keeping that default.

In GeneralKimenoKontirozas the foreign branch ignored arbevetelFizetesiModSzerint, while the domestic side follows it. When that setting is on, foreign revenue should go to the payment method's account from fizetesiModFokszam, with no collector. Otherwise it picks among four account and collector pairs: EU or export, each as service or goods. The EA or XA VAT direction stays as it is, keyed only on whether the sale is community or export. The EU and export service account and collector fields need to exist on Ceg. That probably means settings UI work too, which I still need to check.

For partners, the code that fills the partner from the accounting program's table sits inline after the tax-number match. The partner-search presenter sets only the code and the name, so invoices whose partner is chosen by hand miss FOKSZAM and FOKSZAM2. I am pulling that assignment into a public method that both places call. It takes the table from the row itself, and I trim the code, since the DBF values may be padded. The presenter then has to rebuild the posting for the affected invoices, as the tax-number path does.

Tests should pin down the simplified invoice: the rate code, the HUF net and VAT, and the balanced ledger rows after posting. The existing outgoing-invoice test is being refactored into reusable helpers for filling in the accounts and posting. That makes room for cases covering foreign service sales and the payment-method split.